The chapter search in the import dialog ignores the chapter-split settings in the import options (ChapterSplitPatterns, SplitSize, SplitCount, SplitMinimum, SplitMode). It reads its starting values only from the automatic-split string, and its patterns live in a plain text box. A user cannot keep a library of patterns and switch single ones on or off; they can only delete and retype them. The dialog should open with the configured values and list every configured pattern with a tick box. Splitting should use only the ticked patterns. Запомнить should save the list with its ticks and the sizes, and the automatic split on import should keep working with the ticked patterns.

At the moment frmImportChapters_Load splits Settings.Import.SplitAuto on vbCrLf. The first four entries go into nSize, nParts, nMinSize and cMode, inside a Try that swallows bad values, and cMode falls back to index 1 if nothing set it. Every later non-empty line is copied into tPatterns. ListView1 starts empty and is only filled after a split, with one row per entry in sp.MatchCount. GetSplitter feeds every line of tPatterns to Addpattern, and btnSave_Click rebuilds SplitAuto from the numbers and the non-blank text lines. The structured import settings are never read, so whatever the options hold for chapter splitting has no effect on this dialog.

I want ListView1 to be the pattern list itself. On load I fill the numeric boxes and cMode from SplitSize, SplitCount, SplitMinimum and SplitMode. I add one row per ChapterSplitPatterns entry, keeping its Checked state and leaving an empty second sub-item for the match count, and I clear tPatterns. The text box stays, but only as the place to type new patterns. Before a split or a save, every non-blank line typed there becomes a ticked row and the box is emptied. GetSplitter then passes only the ticked rows to Addpattern. If nothing is ticked, RegexPatterns is empty, so sp.keep holds and the existing chapters are only cut by size or parts. That matches the existing comment.

After a split I no longer rebuild the list from MatchCount, because that would throw away the ticks and any unticked rows. Instead I write the count into each row's second column, or an empty string when MatchCount has no key for that text. Unticked patterns therefore show nothing. Since MatchCount is keyed by text, two identical rows would show the same number. That is acceptable.

On Запомнить I clear ChapterSplitPatterns and add every row back with its tick. Rows whose text is blank are skipped, because the comment says a pattern emptied in the list is dropped. I store the four numbers and the mode. I also keep writing SplitAuto in the old layout, with size, parts, minimum and mode first, so the automatic split on import still reads it. Only the ticked patterns are appended after those four values. SplitAuto becomes derived data rather than the source the dialog reads. Two things still need a look. The ListView needs CheckBoxes and a second column in the designer. SplitMode is assigned straight to SelectedIndex, and the numbers go straight into the NumericUpDown controls, so a setting outside their range would probably throw where the old code silently kept the defaults.

The header comment should also say that the dialog starts from the import settings and that Запомнить keeps them. The rest of the comment still describes the SplitAuto layout correctly.

A test should open a small book with three "Глава N" headings, start the chapter search from frmImport, and split with the default patterns. It should expect three blocks named after the headings. Then it should untick the first row, split again and expect a single block, which shows that only ticked patterns are used. After Запомнить it should check the saved Checked flags in order. It should also check that the first four SplitAuto fields are "500", "4", "500" and "0", and that the remaining fields are exactly the values of the ticked patterns. Finally it should put the first tick back and clear SplitAuto, so other tests are not affected.